The production (Producao) V1 read controllers, starting with the process-flow one, still depend on the shared core domain list (the "Pd"-prefixed entries such as PdFluxoProcesso) and the shared Permissao list (such as PdFluxoProcessoLeitura). Production is moving to its own domain types and its own permission set. These controllers should pick up the production module's own identifiers, so that authorization and domain resolution for production are defined in one place and stay consistent across all of these endpoints.

FluxoProcessoController currently passes DomainType.PdFluxoProcesso to its base constructor and guards both GET actions, by id and filtered list, with Permissao.PdFluxoProcessoLeitura. Both come from the generic core lists where production items sit under a Pd prefix. Production now has its own DomainType in Model.Producao and a WKProducaoPermissions set under Model.Core.Permissions. I'm switching the constructor to Model.Producao.DomainType.FluxoProcesso and both attributes to WKProducaoPermissions.FLUXO_PROCESSO_CONSULTA, and adding the using for the permissions namespace. I write the domain type fully qualified because the file imports both Radar.API.Model.Core and Radar.API.Model.Producao, so a bare DomainType would probably be ambiguous.

The attribute still takes a short cast, so the new permission enum's underlying values need a check against what the authorization handler and stored grants expect. A renumbering would silently lock users out or let them in. The same edit applies to the sibling controllers: Escala, GrupoEscala, GrupoHorario, EnsaioProduto and ApontamentoEfetuado. Once nothing references the old Pd entries they can probably be retired, but that needs a search first. Tests should confirm that both FluxoProcesso routes require FLUXO_PROCESSO_CONSULTA and that the domain factory resolves the new domain type to the same process-flow domain.